The task pane's code uses names that no longer match what they hold. The two tab buttons are still called designTab and assetsTab, but they now show "对话" and "创作" and switch to the "chat" and "create" sections. The conversation-refresh check keeps its result in a variable named comparison, though it really means "something changed". The width calculation also copies contentWidth into clientWidth for no reason. Please clean up these names and the redundant local so the code reads for what it does. There should be no change in behaviour.

The tab strip builds a two-column table with two buttons, designTab and assetsTab. StyleTab labels them "对话" and "创作". Their click handlers call SwitchSection("chat") and SwitchSection("create"). SwitchSection restyles the same pair based on whether the section is "chat" or "create". The field names describe a design/assets split the panel no longer has. Anyone reading SwitchSection has to work out that designTab means chat. I'll rename the fields to chatTab and createTab so they match the section keys they drive.

The rename touches three places: the field declarations, the tab-building method (styling, BackColor, click wiring, and adding to the table at columns 0 and 1), and SwitchSection. The two fields are private, so any remaining reference would fail to compile. That makes the build a reliable check that I caught them all, though I'll still search the file for the old names. Column order, labels, initial colours (White for the active tab, Canvas for the other) and handlers all stay the same.

In the conversation-replace method, the flag starts as next.Count != conversation.Count. It flips to true on the first entry whose role, message (ordinal compare) or timestamp At differs. When it stays false, the method returns false. Calling that flag comparison hides what true means, so I'll rename it to changed. The comment above it already says any difference causes a full replace and the list is never patched item by item. The new name fits that description.

In the layout pass, contentWidth comes either from contentFlow's client width minus its padding, or from contentHost's client width minus both paddings. It is then copied into clientWidth, which is used exactly once, in Math.Max(120, clientWidth - SystemInformation.VerticalScrollBarWidth - 2). I'll drop the copy and use contentWidth directly. The 120 floor, the scrollbar allowance and the per-child width (width minus margin, floored at 120) stay the same. I'm leaving the choice between contentHost and contentFlow alone.

This is purely a readability pass. It fits with nearby cleanups that swap literals for named constants and drop pointless temporaries. I'm not touching SwitchSection's call order, ApplyPromptCueBanner and then ShowConversationSection.

A test could pin that the chat tab sits in column 0 and the create tab in column 1. Clicking each should set the active section and give the clicked tab the White background while the other gets Canvas. For the conversation method, I'd cover four cases: identical lists return false, a different count forces replacement, a one-character change in a message forces replacement, and a differing At forces replacement. The layout width could be checked with a narrow host, so children never go below 120.